In the hammer-spawning code, the local that holds the attachment slot's area is called `textureInSlot`, which misdescribes it, since it holds an area string, not a texture. Readers can misread the head-slot sorting check. It should be renamed to say what it holds, with behaviour unchanged.

When a new hammer is spawned, the code takes `engineerGhost.attachmentSlots[0].area` into a local named `textureInSlot`. It sets the renderer's sortingOrder to the slot's sortingOrder plus one. If the area contains "head", "eye", "mouth" or "nose", it adds 150 more. The name suggests a texture asset, but the value is the slot's area label. Anyone reading the condition has to look back to see what is really being matched. I'll rename it to `slotArea` so the check reads as what it is. This fits the other descriptive renames of generic locals going in alongside it, such as `pearl`, `notesParticle` and `animationName`.

This is a pure rename. The local is used only in that one condition, so the four Contains checks and the +150 offset stay exactly the same. No other code has to change. A test, if one is wanted, should confirm that a hammer on a head-type slot still sorts 151 above the slot and that one on any other slot sorts 1 above.